When the portal's response to the login request contains non-breaking space entities (&nbsp; or &NBSP;), they end up in the parsed login values. The fields should come back clean, with those entities dropped whatever their case, so that things like the user name match what is expected.

ParseResponse in ModCookieWebClientOld tries to strip both spellings of the entity. The first Replace correctly produces s from resp without "&NBSP;". The second Replace, however, starts again from resp instead of s, which throws away the uppercase removal. Worse, ClsHtmlParser is then built from resp, so neither cleanup reaches the parser. The fix is to chain the second Replace on s and pass s to the parser. I am keeping the two explicit Replace calls rather than switching to a case-insensitive replace. The intent is clearly these two spellings, and the chained form is the smallest correction.

The fallback comment says an empty response or no parser output becomes a 1x2 array with the raw response at (0,0). I still need to check whether that path uses resp or s. The test should call ParseResponse directly on a table whose first cell is only &NBSP; and whose second cell contains &nbsp; inside "demo". It should assert a return of 0, and that the cells come back as "" and "demo". That covers both cases and checks that the entity is removed from inside text, not just when it is the whole cell.